When the bubble colours are changed from the colours dialog, swapping two colours does not work: if slot 0 is given slot 1's colour and slot 1 is given slot 0's colour, bubbles recoloured by the first slot get recoloured again by the second, so both groups end up the same colour. Each bubble on the board should change exactly once, following the new palette.

The colour-change handler walks the five slots in order. For each slot it recolours every bubble whose ARGB matches ColorsArray[x] to f.Bubbles[x].color, and then updates that slot. Nothing remembers which bubbles were already changed. If slot 0's new colour equals slot 1's old colour, the bubbles just moved into slot 0's new colour also match slot 1 on the next pass, and that pass moves them again. A swap collapses two colours into one. I will track the bubbles already recoloured in a HashSet and skip them on later passes. Each bubble then maps from its original colour only. A simpler option is to build an old-to-new colour map first and apply it once. The set keeps the existing loop and its settings-saving step unchanged, so it is the smaller edit.

The existing test only turns red into orange, so it cannot catch this bug. I will widen it to swap the first two colours and also set orange in slot 2. Every cell should then map through palette[Array.IndexOf(DefaultPalette, old)]. Color2 should still save as orange, and a new game should fill the board from the same palette.